Several scripts in the game's code are noisier than they need to be. They fetch a component through an object that already is that component. They wrap a plain zero in a rounding call. They keep locals that are never used. This makes the code harder to read and probably triggers compiler warnings. The wanted outcome is the same behaviour, with these spots written directly. Showing and hiding help, and resetting zoom on level finish or failure, should keep working exactly as before.

In GameManager, ShowHelp and RemoveHelp toggle the help overlay with HelpFrame.guiTexture.enabled and set Time.timeScale to 0 or 1. Since HelpFrame can be enabled directly, it is probably already a GUITexture (or some other Behaviour). If so, going through .guiTexture is a redundant lookup on the same object. Setting HelpFrame.enabled says the same thing more plainly. I still need to check the field's declared type, because this rests on HelpFrame exposing enabled. The finish routine and YouFailed both call gun.configurableZoom and gun.ZoomAdjustNew with Mathf.RoundToInt(0). That call always returns 0, so passing the literal 0 changes nothing, as long as both methods take an int. The pause behaviour and the audio and screen logic around these calls stay as they are.

The same kind of tidying belongs in the related scripts. SoundOnOff chains guiTexture.guiTexture. SmoothMouseLook builds a temporary Vector3 only to assign it once. Hit_Bomb declares a Status local it never reads. ParticleSetting keeps an unused GameObject from Instantiate. Hit_Body calls GetComponent<AS_Bullet>() on something that is probably already that bullet. I prefer these small in-place edits to restructuring anything, so the risk stays minimal. A test should check three things. Opening help sets timeScale to 0 and closing it restores 1. Both the finish and the fail paths leave the gun zoom at 0. The sound toggle still swaps textures and volume together.